Requests sent over the transfer layer have no way to say which account they are made for. The receiving side needs to know the account, encrypted so it is not sent in plain text. Dictionary messages should be able to carry it as a system tag, and it should be readable on arrival.

Today the system tags are static MessageTag properties, such as EchoToken, Echo and EchoResult. They are built in the guarded init block, and the registration code registers each one. Nothing in a message says which account it is for. I am adding another string-typed SystemTag alongside them. Keeping it a system tag means it goes through the same registry and parsing as the echo tags, and callers do not have to invent a user tag.

The enum value needs care. Instead of just taking the next ordinal, I set it to SystemTagDummy + 13. That skips MinValue + 12, which the newer network generation uses for its protocol Version tag. The aim is that the two id sets never collide.

The tag is created before the init flag is set. So if construction throws, the block runs again on the next call. It must also be registered next to EchoResult. The message helpers encrypt with DesBuilder when setting the value. They add it only to a dictionary message that has none yet. When reading, they return the stored encrypted string, or an empty string if the message carries none.

Tests should check these things:
- The tag round-trips through serialization.
- Setting the value twice does not overwrite the first one.
- Non-dictionary messages are left alone.
- The numeric id does not overlap the existing tags.